Deleting a controller does not behave as intended. The controller-protect handling, which keeps a site's last controller from lingering in PCS config, is currently triggered for zones rather than controllers. Separately, resolving door-controller conditions from hardware crashes when the key is missing or the site has no readers. It should log the problem and continue instead.

In savePendingConfigBlockForDeletion the branch that protects the site when deleting its only controller is guarded by AlveVikType == OpenAlveVikType.Zone. The body and its comments are all about controllers, so the check is wrong. As written, zones take the protect path and real controllers fall into the generic path, where they are cast as AlveVikGeneric. A type that does not derive from it arrives there as null. I'll switch the check to OpenAlveVikType.Controller and correct the lead comment so it names controllers. I'm not changing the body. Once the fix is in, zones go through the generic path, so it's probably worth confirming they derive from AlveVikGeneric.

In the DoorController condition case, when fromHardware is set, the code indexes logicalSite.DoorControllers[condition.ObjectId] directly. A missing key throws before the existing null check can log it, and a site without readers probably has a null DoorControllers dictionary. I'll use a null guard plus TryGetValue so either case leaves doorController null and reaches the logging path, and I'll update the comment to match. The non-hardware path through doorControllerMap stays as it is. Tests should cover three things: that deleting a controller takes the protect path, that an unknown hardware key gets logged without throwing, and that a null DoorControllers collection behaves the same way.